The engine's error-handling entry point has renamed its parameters. What was successVariable, errorVariable, errorMessage, reportMessage and reportException is now saveSuccessTo, saveErrorTo, subject, wrappedErrorText and exc. The office-documents extension still calls HandleError with the old named arguments, so it no longer builds against the current engine. Every call site in the extension, including the add-worksheet action, needs to use the new names. Error reporting has to behave exactly as it did: the same codes, the same localized messages, and the same attached exceptions.

The worksheet action calls _engine.HandleError on three failure paths. The first is an empty worksheetName. The second is an exception while the document is loaded, where e.Message is passed along with the exception itself. The third is a workbook that already has a sheet with that name. Each call uses named arguments, and the engine signature now uses different names, so C# rejects the calls outright. This is a rename of the API surface and nothing more, so I am not changing what gets passed.

I could switch to positional arguments so that future renames don't break the callers. But the named form documents which string is the subject and which is the wrapped text. Both are strings, so a positional mistake would compile and quietly swap them. The other action files in the extension keep the named style, so I am doing the same. The mapping is one to one: successVariable becomes saveSuccessTo, errorVariable becomes saveErrorTo, errorMessage becomes subject (still string.Empty), reportMessage becomes wrappedErrorText, and reportException becomes exc. The action and reportError names do not change. The return statements after each call must stay, so execution still stops after reporting.

The same edit is needed in the close-document actions, the image and style actions, and probably more files. A search for "successVariable:" and "reportMessage:" across the extension should catch any call sites I miss. To check the result, a build is the first signal. Beyond that, tests should confirm that an empty worksheet name and a duplicate sheet name still write the error code and the localized messages. They should also confirm that an exception thrown during loading still reaches the engine as exc.